When I pull software or open ports into the baseline lists with "Add from Scan", each entry only tells me what was found (name and version, or port, protocol and service). It doesn't tell me which machines it was found on. To decide whether an application or port is approved, I have to go back into the scan data to see where it lives. Scanned software and port entries should carry the hosts that reported them, and the lists should show those hostnames. Where a scan gives no hostname, the host's IP should be used.

Today GetScannedSoftware parses each live host-CPE row, preferring the "Enriched CPE" when it is non-empty. It drops rows that don't parse and collapses duplicates with DistinctBy on product name, case-insensitively. The host column is thrown away before deduplication, so there is nothing left to attach. GetScannedPorts calls PortAggregator.ByPort with a ", " grouping separator and only reads Port, Protocol and Service from each row. The host list is probably already aggregated into the "Hostnames" column but gets ignored.

For software I'll carry a tuple of the parsed CPE and a host label through the pipeline. The label is "Hostname" when non-empty, otherwise "Host IP". I'll replace DistinctBy with a GroupBy on product using the same OrdinalIgnoreCase comparer, which keeps the old one-entry-per-product shape. The version still comes from the first row in the group, as DistinctBy effectively did. The hosts go through StableOrder.SortedDistinct, so repeated CPE rows for one host don't duplicate it and the order is deterministic. For ports, the aggregator already joins hosts, so I'll switch its separator to "\n" and split on that, removing empties. A comma separator would be risky to split on if any joined value contained one, and a newline is unlikely to appear in a hostname. Whether ByPort's Hostnames column sorts and dedupes the same way needs a quick check.

Both records gain an optional Hostnames parameter defaulting to null, so other providers that don't know hosts still compile. SoftwareListViewModel and PortsListViewModel copy the list into their entries, treating null as empty. Tests should pin that port 22 reads "gamma" and that the two new software entries read "alpha" and "gamma" through HostnamesDisplay. They should also cover the software row template showing software, version and vendor.